The start/stop recording handler and the automatic catching of the planned line use survey-line-manager and plan-layer members that the current SingleSurveyLineManager and plan line layer probably no longer offer, so this part of the survey form does not build. Recording must start and stop as before, keep warning when a line name already exists, and, with AutoCatchLine on, still catch and highlight the matching planned segment.

Today, stopping calls StopRecord on the manager, and starting calls StartRecord(recordName). A false result only shows the "line save" warning, and recording still starts. With AutoCatchLine on, the handler casts planLineLayer.Shapes.GetObjectByKey(lineN) to BaseLine, walks GetLines() for the segment whose totalNum equals lineN - 1, and calls HighLightLine on it. I am moving these calls onto the members the manager and layer expose now. Stopping becomes FlushBuffer, and starting becomes AddSurveyLine, which the next-line code elsewhere also uses now. The base line comes from PlanManager.FindBaseLineByLineNum(lineN) instead of a keyed shape lookup with a hard cast. Its segments come from the Lines property, and I assign the caught line to planLineLayer.CatchPlanLine instead of calling a highlight method.

That assignment matters. The guidance code elsewhere reads planLineLayer.CatchPlanLine to find the nearest segment and azimuth, so setting the property links the catch to guidance. I still need to confirm that it also triggers the highlight redraw. I keep the null check on bLine, and I keep the one-based to zero-based match, lineN - 1. I still need to check whether FindBaseLineByLineNum uses the same one-based numbering the old key did. I also need to check that FlushBuffer actually ends the current line's file, so that no data is lost on stop.

A test should pin down four things. A duplicate name warns but recording still starts. Line 5 catches the segment with totalNum 4 and sets the layer's CatchPlanLine. A missing plan line leaves nothing caught. Stopping writes all buffered data.